Zero in an unsigned column of a data table does not survive binary serialization. A UInt16, UInt32 or UInt64 cell holding 0 comes back as null after a round trip, so counts, flags and IDs that are legitimately zero are lost. Zero is a far more common real value than null in these columns. I want a stored zero to read back as zero. Binary data already written in the current format must still load, keeping whatever meaning it had when it was written.

Today the table's binary reader treats each column type's sentinel as null. For the signed integers that sentinel is the type's minimum value, which is rarely a real value. For the unsigned types, though, NULL_UINT16, NULL_UINT32 and NULL_UINT64 are all 0, so ReadUInt16, ReadUInt32 and ReadUInt64 turn any stored zero into null. The doc comment on those constants admits this. The cause is simply the choice of marker: the unsigned types have no value below zero to borrow, so someone picked zero itself.

The fix I want follows the pattern the signed types already use. It picks an extreme of the range that real data almost never reaches. For unsigned types that is MaxValue. I considered adding a per-row null bitmap so that no value has to be sacrificed. That would break the sentinel scheme every other type in this reader relies on, and it would grow the format for one class of columns. Swapping the marker keeps the row layout the same and costs only the largest value of each unsigned type. That is a much better trade than losing zero.

Changing the marker changes what existing bytes mean, so the format needs a version bump. VER is already written first after the base data, and the reader already takes it, but nothing branches on it. I bump VER to 1 and pass the version that was read down through GetRowFromBuffer into the three unsigned readers. When the version is 0 they compare against zero, as they always did. Otherwise they compare against the new MaxValue constants. I give the readers a default parameter of VER so any other caller keeps current-format behaviour without edits. The doc comment on VER should now say that the binary reader uses the version only to pick the unsigned null marker.

Several edge cases matter. Old version 0 data still reads zero as null. That loss already happened when the data was written, so there is nothing to recover, and reading it any other way would turn real nulls into zeros. In version 1, a cell that truly holds ushort.MaxValue, uint.MaxValue or ulong.MaxValue now reads back as null, and the constants' comment should say so plainly. The writing side probably emits these same constants for null cells, so it picks up the new markers automatically. I still need to confirm that nothing else hard-codes 0 as the unsigned null. The XML path also carries the version, and I need to check whether it relies on these constants at all.

Other data formats in the project are being versioned at the same time, for example the service message DATA_VER moving to 1. The table format needs its own bump so that readers built from this code can tell old buffers from new ones. A reader from before this change never branches on the version, so it would misread version 1 unsigned nulls as MaxValue and would read a stored zero as null. Any peers or stored files that mix versions need a look.

Tests should cover several cases. A version 1 round trip of zero in each unsigned column type must return 0, not null. A null in each must round-trip as null. A hand-built version 0 buffer with zeros in unsigned columns must still read those cells as null, and its MaxValue cells as values. Signed, double and decimal columns should be checked to read the same as before.